The batch handlers in this form (filename conversion, writing tags, saving all tags, reading tags, comparing, cleaning and monitoring) each build their own worker object from classes and namespaces that the project probably no longer provides, so this file does not build. The same kind of broken references appears in neighbouring files. I want these handlers to keep the same behaviour: progress shown in the progress window, a working Cancel button, and the window closed when the work ends. They should rely on the form's own operation routines so that the project builds again.

Right now every interceptor follows one pattern. It constructs a worker such as TagExtractor, TagExchanger, TagTransfer, TagSwitch, TagObtainer, TagComparer, TagCleaner or TagMonitor, mostly around a new BufferQueueManager. It hands the worker the progress window's progressQueue and percentQueue and wires button 1 through BtnCancelUpdate to the worker's Cancel or cancelToken.Cancel. Then it awaits a call such as StartExtract, startCompare or resolveOutput whose done callback is frmProgress.ExitUpdate. All of these are async void, inside a using block. The using directives for MusicTag.Models, MusicTag.Components, MusicTag.Structs, MusicTag.Managers, MusicTagWinApp.Descriptors and MusicTagWinApp.ExtInterfaces exist only to reach those types.

The cause is that the code depends on those worker types and namespaces, which probably do not resolve in this project. Other files in the same effort drop dead using lines too and retarget properties, for example _NameRegistry becomes _TestsGlobal. So this is part of getting the project to build, not a behaviour change. I could re-create the worker classes, but that means writing a parallel hierarchy alongside the form's own operation routines. Instead, each interceptor becomes a one-line delegation. IncludeInterceptor goes to StartMapper, InvokeInterceptor to SaveTags, CountInterceptor to LazyFactoryBridge, RevertInterceptor to AsyncQueryBridge, PopStub to RunGlobalService and SelectStub to PublishRegistry. LogoutInterceptor and ChangeInterceptor both go to SaveAllTags. Once the bodies are gone, the stale using directives go with them.

Because the wrappers no longer await anything, they stop being async void and become plain void. That matters for the callers, which create a MerchantSystemContainer, call the interceptor and then call output.CheckSystem(). Before, the async void method returned at its first await, so CheckSystem ran promptly. Now the target routine has to return just as quickly, probably by being async itself or by starting its work in the background. If it blocks, the progress window would not appear until the work is done. I need to confirm this for each of the routines.

Several details from the old bodies must survive in the routines I delegate to. IncludeInterceptor passed GetCheckState(_WrapperField, isChs2Cht), so StartMapper has to honour isChs2Cht. InvokeInterceptor forwarded canCancelFileReadonly and needUpdatePictureResolution. CountInterceptor forwarded canCancelFileReadonly and closed the window with the picture and file error counts as a string, and that summary should not be lost. PopStub always set skipCancelFileReadonly to true without asking the user. Every path wired the Cancel button and closed the window through ExitUpdate once, whether the work finished or was cancelled. The new routines take frmProgress as their first argument, presumably to do that wiring themselves.

LogoutInterceptor and ChangeInterceptor used to run different workers, a convert and a switch, over the same sorted tag list. Now both call SaveAllTags. Whether that routine covers both of the old behaviours still needs a look before I settle on it. Beyond that, the callers that build the (from, to, code) tuples for IncludeInterceptor are being adjusted in another file, and I have to make sure every called routine exists with a matching signature.

A test should pin down, for each handler, that the Cancel button stops the work and that ExitUpdate closes the progress window exactly once, both on completion and on cancel. It should check that the flags reach the underlying routine: the read-only skip, the picture-resolution update and the conversion direction. It should check that the read operation still reports its error counts, and that the caller's CheckSystem runs while the work is still in progress.